In campaign battles, when a multi-target move kills the enemy that a "kill this enemy" objective names, a later hit in the same move overwrites that result. The campaign then fails to end as won at that point. An earlier end should hold for the rest of the move.

In BattleComputer, every damage event in a move calls m_campaignChecker.CheckOnDamage() while m_isCampaign is set, and the result is stored in m_campaignResult unconditionally. A move that hits several defenders can therefore end the campaign on one hit, for example when the named second enemy dies, and then lose that result when the next hit's check runs. The fix is to skip the damage check once m_campaignResult is non-null. I prefer that to merging results afterwards, because the first result that ends the campaign is the one that should count. The existing death check already relies on the damage check not having ended the campaign, so that rule stays.

For the test, I make enemy2 weak and enemy4 tough and give my front row a strong missile attack. The named slot should die in round 2 before the third and fourth targets take damage. I then assert "won 2 2 campaign_centain_enemy_killed stayed".